The UI adaptation in GuideScene and middleScene has a hard-coded 1280 x 720 reference resolution. The design size should be defined once in the game configuration so that changing it there updates every scene's scaling. Otherwise scenes drift apart and each edit has to be repeated.

GuideScene.AdaptiveUI currently writes the reference layout as controlW = 0x500 (1280) and controlH = 720. It finds the UIRoot and sets manualHeight from those numbers. If the screen is taller than the 1280:720 ratio, manualHeight grows so the width still fits. Otherwise it stays at 720. middleScene.AdaptiveUI repeats the same logic with the literal 1280. The real problem is duplication: the design size lives in at least two places, in two spellings.

I'll read both values from gameConfig.ScreenDesignSize, using its width and height, in both methods. I'm not adding a per-scene field, because one shared source is the whole point. The scaling math itself stays as it is. I still need to check whether other scenes carry their own AdaptiveUI with literals. I also want to confirm that ScreenDesignSize is 1280 x 720 by default, so current behaviour doesn't change. A test should check that 2048 x 1536 still gives a manualHeight of 960, and that a wide screen keeps 720.